The fiscal counter built next to the tax id uses the wrong time divisor. It divides Unix seconds by something other than a day, so its value does not match the day count GenerateTaxId produces. The two values should agree, so that the fiscal date and hex suffix mean the same thing everywhere.

Right now `counter` is the current Unix time in seconds divided by 28822. That number is neither a day nor any other obvious unit. The comment next to it says outright that the result differs from GenerateTaxId's counter. Whatever `counter` is, it feeds `fisdate` as "0" plus the decimal value and `sp` as "0" plus the hex value. So both strings drift from what GenerateTaxId would produce for the same moment. Dividing by 86400 gives whole days since 1970-01-01 UTC, and the comment says that is the day count GenerateTaxId uses. I'm keeping the expression exactly as it is apart from the divisor. I'm not pulling out a shared helper, because nothing else in this file changes. The comment gets rewritten to describe the day count.

Since the counter now changes once per UTC day instead of every 28822 seconds, values come out about 3 times smaller. The hex string may also lose a digit. Anything that stores or parses `fisdate` or `sp` probably needs a look for fixed-width assumptions, and so do previously issued ids. A test should fix the clock at a known UTC instant and check that `fisdate` and `sp` equal the days since the epoch in decimal and hex. It should also check that they match GenerateTaxId's counter, including just before and after midnight UTC.